The penalty-type workflow controller still depends on the old DALTATO-branded pieces: the integration DTO namespace, the authorization action filter and the architecture-base paging result. The shared libraries are moving to SST naming, so this controller must point at the SST equivalents. Otherwise it no longer compiles against the renamed libraries, and its Index, read and save actions lose their authorization checks.

This controller imports DALTATO.Integration.Dto. Its Index, PenaltyType_Read and Save actions carry DALTATOAuthorizationActionFilterBefore. PenaltyType_Read falls back to a new DALTATOArchitectureBase.Paging.PagingResult of PenaltiesListModel when the service returns null, so the grid still gets a valid empty result. The other workflow controllers are already moving to SST.Integration.Dto, SSTAuthorizationActionFilterBefore and SSTArchitectureBase.Paging. If this file stays on the old names, it either breaks the build or keeps depending on the old assemblies. I'm doing a straight rename rather than aliasing the old namespaces, so every controller reads the same way.

Behaviour must not change. The null fallback stays an empty paging result of the same model type. Audit stays on Index. The HttpPost and JsonFilter attributes on Save stay as they are. The SST filter probably has the same contract as the DALTATO one, but I should check that it enforces the same permission lookup before I rely on it. Some siblings also switch DALTATOWeb.Helper to ERPWeb.Helper, so I'll check whether this file's remaining usings need the same treatment. A sensible test: build the project, request PenaltyType_Read with an empty service result and confirm an empty data source comes back, and confirm an unauthorized user is still rejected on Save.